The helper that places the floating tool window next to the chart is named for one specific trial-expired case, though it positions a general alert window. The name and the comments that cite it should describe what the window is for, so readers aren't misled.

The code that shows the tool window calls Show before positioning so that ActualWidth and ActualHeight are measured. It sets ShowActivated false so keyboard focus stays on the chart. It sets WindowStartupLocation to Manual so that the Left and Top values from the positioning helper are honoured. Both comments name that helper PositionTrialExpiredWindow. The helper, though, only measures and places whatever alert window is shown, so the trial-specific name is too narrow. I am renaming it to PositionAlertWindow.

A rename that leaves comments behind would point readers at a method that no longer exists, so I am updating both comments along with the definition and every call site. Those probably live elsewhere in this file or in related files, and I still need to search the project for any remaining references. This is purely a naming change. The order of Show before positioning, the owner assignment, and the manual startup location all stay the same. Nothing here changes behaviour, so the build compiling cleanly with no stale references is the main check.